The energy-calibration fit reads its energy and width tokens through a string helper that sits in the ANSI N42 reader. A fitting routine should not depend on one file format's reader just to split strings. It should parse the same tokens and produce the same fit as it does today.

Today the loop takes tokens from es and fs with ANSI_N42_IO.SGetEnt. Each energy goes through Convert.ToDouble and System.Math.Sqrt into xdat, and each width goes into ydat. Every point gets weight 1.0f in wt, so the fit is unweighted. The only problem is where the tokenizer lives. Keeping an N42-specific class as a dependency of the fit is awkward, because other format readers are being organised around a shared Spectrum_IO dispatcher. I'm calling SegreChart.StrUtils.GetEnt instead, which is probably the general home for this string helper. I am not copying SGetEnt into this file.

The substitution only holds if GetEnt has the same contract as SGetEnt, taking the string by ref and consuming one entry. I still need to check that it trims separators the same way and returns the same thing at end of string. Otherwise n could drift, or Convert.ToDouble could throw on an empty token. A test should feed a known energy/width list and check that xdat holds square roots of the energies, for example 10 for an energy of 100. It should also check that the fitted coefficients match the old ones.